The grid showing the Tasks list through its default view includes an ID column. SharePoint's own default Tasks view does not show ID, so the grid does not match what users see in the list itself. The rendered columns should follow the view's field list. Without ID, the default Tasks view should show Attachments, Title, Status, Due Date, Estimate, Done, Assigned To, Cost and Notes. A view that does list ID, such as the "due soon" view, should keep showing it. Editing, inserting and deleting items must still work when ID is not visible.

Today the default Tasks view renders an ID column between Attachments and Title. Both the display tests and the editing tests assume this. A read-only row looks like "", "", "1", "Write the plan", … and the headers run "", "Attachments", "ID", "Title", …. The editing tests lean on that column too. The delete test picks out column 2 of every row and expects the IDs 1, 2, 4 and so on. The insert test reads the new row's ID, 9, from that same column. So once the grid respects the view's field list, every column that came after ID in these rows moves left by one.

The cause is the view's definition, or the way the grid builds its columns from it. ID appears even though the default Tasks view is not supposed to include it. The "due soon" view still lists ID explicitly, with headers "", "ID", "Title", "Due Date", "Estimate", "". So the fix must not drop ID everywhere. The column list should come from the view and nothing else. I still need to check the code that builds columns from view fields.

The tests need rethinking where they depend on IDs. For delete, I can identify the remaining rows by Title instead of ID: "Write the plan", "Order parts", "Paint", "Check wiring", "Test run", "Clean up", "Hand over". That still proves item 2 is gone and the others keep their order. For insert, the row no longer carries 9, but I still want to confirm the new item got ID 9. The page probably exposes it through the display form link, so I can assert the HTML contains "DispForm.aspx?id=9&#39;". The encoded quote matches how the link is emitted inside a quoted script string. The cancel test now reads the title from index 2 instead of 3. The update test's expected row loses its "2".

One edge case is the edit form. Its comment says ID, Attachments and Cost have no editor. With ID gone from the view, only Attachments and Cost remain without editors. The assertion that the edit form's first cell has no digit should still hold, so only the comment changes. The edit-command and delete-command buttons are addressed by item names such as Item1 and Item2, not by ID column text. Those keep working, and the editing paths presumably already use the item's real ID internally. The class summary should say these tests run through the default Tasks view without an ID column, so a reader isn't puzzled by the indices.

In the display tests the row and header arrays lose "ID". The list page's Status header moves from index 4 to 3. The tests should pin down four things. The default view omits ID. An ID-listing view still shows it. Updates, cancels, inserts and deletes still land on the right items. The inserted item still gets the next ID.